The pv_kuType editor control can be reused for a different model by calling BindExact again, but each rebind stacks another full set of event handlers on the controls, and the previous model keeps notifying the control. After a few rebinds, clicking the "adresa plátce" link opens the dialog several times and the checkboxes and editors run their change logic repeatedly. Edits to a model that is no longer shown still refresh the editors. Rebinding should leave the control acting exactly as if it had been bound once, listening only to the model it currently shows.

Right now BindExact returns early only when the same model is passed again. For any other model it sets Model and then attaches every handler again. That covers the Click handlers on linkLabelExA and linkLabelExPv_kuAny, and the CheckedChanged handlers on the three optional-part checkboxes and the date checkbox. It also covers TextChanged and SelectedValueChanged on comboBoxTypedTyp_pv, ValueChanged on the date picker, and a PropertyChanged lambda on the new model. Nothing is ever detached. The existing comment even says a different model "adds a fresh set on top of the existing ones", so the stacking is known, and it is the behaviour I want to end.

The key detail is that all these lambdas read the Model property at the time they run. They do not use the model parameter they were created with. So a single set of control handlers attached once works for any later model, because each run reads whatever Model is at that moment. Only the model subscription really depends on which model is bound. That is why the old model still matters: its PropertyChanged keeps firing into a handler that then refreshes the editors from the new Model. It also keeps the control referenced from a model it no longer shows.

My plan is to add a private flag that records whether the first bind has happened, and to guard each control subscription with it. For the model, I will keep the PropertyChanged delegate in a field and create it once. At the start of a real rebind I detach it from the previous Model, when there is one, and at the end I attach it to the new one. The flag is set only after everything is wired. I prefer this to storing every control lambda in its own field and unsubscribing each one. That would mean roughly a dozen fields and matching -= lines for no gain, since the control handlers do not need to change between models. Moving the control wiring into the constructor would also work, but it would pull apart code that sits next to the state it restores.

There is a side effect I have to accept. On the first bind, the checkbox Checked values and the combo and date values are set before their handlers exist. On later binds the handlers are already attached, so restoring state from the new model fires them. I still need to read the CheckedChanged bodies, plus ComboBoxTypedTyp_pvChanged and NullableDateTimePickerExDat_abChanged, to confirm each one only writes back a value that already matches. For example, a checked choice checkbox must not create a second _choice_0 when the model already has one, and an unchecked one must clear only what is already null. The comment above the choice checkbox needs to say this instead of claiming the handler is never attached when the value is set.

Edge cases: binding the same model stays a no-op through the existing early return. The detach step skips a null Model, so the first bind is fine. Binding null after a real model was never supported, because the body dereferences Model straight away, and I am not changing that.

A test should bind model A and then model B, click linkLabelExA once, and check that exactly one dialog opens. It should toggle an optional checkbox and check the part is created or cleared exactly once. It should raise PropertyChanged for "a" on A and see no refresh, then raise it on B and see one. Binding A, B and then A again should give the same single-subscription result, and rebinding should leave B's existing optional parts untouched.